In TrainingScheduler, the check that refuses a training menu when experience would drop below zero uses misleading names. The helper is called "GetTraingScheduleExp", which is misspelled and reads as the schedule's cost rather than the experience left over. The locals are also vague. Rename them so the arithmetic is obvious to the next reader, with no change in behaviour.

IsExpZero takes the menu's cost from trainingManager.GetDownExp and subtracts it from the helper's result. The helper starts from paramData.exp and subtracts GetDownExp for each entry in trainingSchedule, so it returns the experience remaining, not the schedule's experience as its name claims. The local "diff" is really the menu's cost, and "schExp" is what remains after adding this menu. I'm renaming the helper to GetRemainExp and the locals to menuExp and remainExp so the names match the existing comment's example: exp 10, scheduled 6, menu 5 gives -1 and the menu is refused.

The condition `0 <= remainExp` stays exactly as it is, so a result of exactly zero is still allowed. Only the names change. The helper is private, but other call sites in this class probably still need updating, so I'll search for every use of the old name. Existing tests that cover the boundary (an exact zero is accepted, -1 is refused and sets the ScheduleExpZero tip) should pass unchanged.